When I switch between document views whose selected element produces the same layout title, the properties panel keeps its old controls and only refreshes values. Those controls stay tied to the previous view. Switching views should always rebuild the panel so it edits the view now active.

The refresh path decides whether to rebuild by comparing the layout key `title` with the cached `_shown`. If they match, and the layout is not the measurement one, it only calls `UpdateValues()` and returns. The title depends on the tool and the element's kind, not on which `DocumentView` is active. So two views showing the same kind of element produce the same key, and the rows built for the first view are reused. Their handlers probably still point at the old view or source. Dropping the early return would fix this, but the comment explains why I can't: rebuilding on every tick steals keyboard focus while a deferred text box is being edited.

Instead I'll cache the view alongside the title, in a `_shownView` field. I'll take the fast path only when both the title and the view are unchanged, compared by reference. I'll store the view right where `_shown` is set, so `_generation` still increments on a view switch and stale handlers do nothing. A null view compared with null still counts as unchanged. A test should switch between two views with the same element kind and check that the panel rebuilds. It should also check that repeated ticks on one view do not rebuild.